On the support page, when the user sends an assistance request and the email fails (bad connection, authentication error, missing attachment), the page still shows "Richiesta inviata, grazie!" right after the error handling. Users think the request went through when it did not. The thank-you confirmation should appear only when the email was actually sent.

The send handler builds the message from the editor text and calls InviaEmailConAllegato. That method wraps the whole MimeKit/SMTP sequence in a try/catch and swallows any exception, so the caller never learns about a failure. Whatever the catch block does, the handler always follows with MessageBox.Show("Richiesta inviata, grazie!"). The user can get a failure notice and a success notice for the same request.

Changing InviaEmailConAllegato to return bool or to rethrow would be the cleaner fix. But it is public, so other callers might rely on its void, non-throwing signature, and that would need checking first. The smaller fix is a private field on the page, _ultimoInvioRiuscito. The method resets it to false on entry and sets it to true only after client.Send and Disconnect finish inside the using block. The handler then shows the confirmation only when the flag is true. Resetting at the start matters: without it, a success from an earlier send would carry over into a later failure. A test should force a failure, such as an unreachable server or a bad attachment path, and check that no confirmation appears. It should also check that a real send still shows it.